After the server connection drops, the client's network manager sometimes misbehaves on the next send. The background reader's cleanup can act on a newer connection than the one that failed, and a send can write to a stream that the reader has just abandoned. Each connection should be cleaned up on its own after it fails, and a send should always write to the connection it checked. That way reconnecting works reliably instead of throwing or silently losing messages.

Right now `NetManager` keeps `client` and `stream` as shared fields. `SendMessage` creates both lazily when `client` is null and starts `Receive` on a background thread. `Receive` reads from the shared `stream`. When it catches an exception it calls `client.Close()` and sets `client = null`. That close goes through the field, not through the connection the thread was started for. The main thread can reconnect between the failure and the catch block. If it does, the old reader closes the new client. The old reader may also throw a null reference if the field is already cleared. In `SendMessage` the null check on `client` and the later `stream.Write` read the fields at different times, so the reader thread can swap things out in between.

I plan to read `client` once into a local `connected` and use only that for the write, through `connected.GetStream()`. I'll pass the same instance into `Receive` through a lambda, so each reader thread owns exactly one connection. It fetches its stream from that connection and closes that same one on failure. That makes the separate `stream` field pointless, so I'll drop it rather than keep two sources of truth. A lock around every field access would also work, but it would hold a lock across blocking reads. Passing ownership to the thread is simpler. A test should pin down that a reader failing on one connection never closes a connection created later.